The gzip output stream class is awkward to read and maintain. Every method (the constructor, SetLevel, GetLevel, Write, Close, Finish and the private WriteHeader) has a long, fully qualified inlining attribute above it, and the method declaration sits at column zero, out of line with its doc comment and body. The same pattern is in other files of the project. Please tidy these declarations so they read like normal C#. Nothing about how the stream compresses, writes its header and footer, or closes may change, and every method must keep its no-inlining marking.

Seven members of GZipOutputStream currently carry [System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.NoInlining)] on its own line, followed by a declaration that starts at the left margin: "public GZipOutputStream(Stream baseOutputStream) :", "public void SetLevel(int level)", "public int GetLevel()", the Write, Close and Finish overrides, and "private void WriteHeader()". The bodies, doc comments and attributes are indented to the class level, so these declarations are the only lines that break the layout. The code compiles and runs correctly. The problem is only readability: the long namespace hides the signatures, and the indentation makes the method boundaries hard to see.

I plan to shorten the attribute to [MethodImpl(MethodImplOptions.NoInlining)] and re-indent each declaration to the same eight spaces as its attribute. I could remove the attribute altogether, since none of these methods obviously needs inlining suppressed. But the task asks for every method to keep NoInlining, and removing it would change runtime behaviour that something might rely on, such as stack-based diagnostics. So I keep the option exactly as it is and change only its spelling. The same edit belongs in the BZip2 helper class, on Decompress, Compress and the private constructor, and in the Deviation and OutDataComparer classes, so the whole codebase uses one style.

The short attribute name only resolves if the file imports System.Runtime.CompilerServices. I still need to check the using block at the top of this file, and of each other touched file, and add the directive where it is missing. I also need to confirm that no other type named MethodImpl or MethodImplOptions is visible in these namespaces, since that would make the short name ambiguous. The constructor's chained call this(baseOutputStream, 4096) stays on the line after the declaration and is unaffected. I will not re-tab the whole file. GetLevel's braces and body still use tabs, and changing them would add churn that makes the real edit harder to review.

Some content must stay exactly as it is. The comments about writing the header before the first compressed byte, closing the base stream in a finally block when IsStreamOwner is set, and the footerWritten_ guard in Finish all describe behaviour that I am not touching. The same applies to the lower-bound check in SetLevel against Deflater.BEST_SPEED. Keeping the method bodies byte-for-byte identical is the simplest way to make sure of that.

For verification, the project must build cleanly, which proves the short attribute names resolve. A reflection test should read MethodImplAttributes for each touched method and constructor on GZipOutputStream and assert that NoInlining is still set, so a later cleanup cannot drop it silently. The existing gzip round-trip tests should still pass: write data, call Finish and then Close, read it back, and check that a repeated Finish does not write a second footer.